Several UI tests reach past the simulated user. They pick attachment tabs by grabbing the Material TabLayout by index and tapping its view on the main thread. They fill list fields by setting EditText text directly through Resource.Id. The tests should drive the app the way a user does: tap tabs by their visible label and type into list fields by name. That keeps the tests readable and honest about what a user can actually do.

In this offline audit test, opening the link tab means finding the "Tabs" TabLayout and taking GetTabAt(1).View. The code then queues a tap on MainThreadQueue and calls Settle by hand. The two link fields are filled with the app-level TypeInItem. That helper casts the list to a ViewGroup, looks up an EditText by Resource.Id, sets its Text and settles. None of this is how a user acts, and the tab index silently ties the test to the tab order. I'll tap the tab by its label, "Add url", and type with app.Device.Type, which takes the list, the item index and the field's id name ("answer"). I'm assuming Device.Type is available with that signature.

The same rewrite goes into the references test, which also loses its SelectTab helper, and into every other TypeInItem caller. After that TypeInItem can be deleted. The test should still prove that the link added offline is kept with the downloaded audit.